Across the services code, the result of loading an ISAI XML file is stored in variables and parameters named `tmpResult`. Other throwaway names like `toret`, `temp` and `x` appear elsewhere. These names say nothing about what the value holds. Someone reading the Modbus workspace-opening path, or the language loading in the same class, has to look up the type to learn that it is the parsed section list. Please rename them to say what they hold, so this dense LINQ-heavy code is easier to follow. Behaviour must not change.

In this class, `ISAIHelper.Load` returns a `Pribero.Compiler.DataModel.ISAI_section_list`. It appears in two places. One is the language-loading block, where it is kept in a local `tmpResult`. The other is `OpenModbusWorkspaceObjectsOverride`, where it arrives as a parameter also called `tmpResult`. From there the code takes `isai_ext.e` to build the language values and the variable dictionary. It takes `isai_mbslave.points` to match layout parameters and to build profiles. It takes `isai_main.Items` to decide the 0.1 exponent for certain point and var types. None of this is wrong. The only problem is that the name hides what the object is, in expressions that are already long.

I'm choosing `sectionList` because it mirrors the type name `ISAI_section_list`. Every access then reads naturally, as in `sectionList.isai_mbslave.points`. Something like `isai` or `layout` would clash with existing identifiers or read as a different concept. `parametersLayout` and `mainLayout` already carry the idea of a layout. The same name should also be used in the sibling services that load ISAI XML, such as `LoadCommissioningInfoFromIsaiXml` and `CreateParameterInfo`, so the concept has one name across the partial classes. While I'm in there, the other meaningless locals get descriptive names too: `toret` becomes `info` or `configurations`, `temp` becomes `result`, and `x` in the notification code becomes `extras`.

Renaming the parameter of `OpenModbusWorkspaceObjectsOverride` is the one part that needs care. It is `protected virtual`, so overrides may exist in derived classes. A C# parameter rename does not break overrides, because the override keeps its own parameter names. It could break callers that pass the argument by name with `tmpResult:`, though. I still need to search for named-argument uses and for overrides, and I'll rename those as well for consistency. Inside the method, the local function `readLog` and the lambdas capture the parameter. Every reference in the body has to change at the same time, or the build fails. That failure is at least a loud one, not a silent bug.

Nothing in the null handling changes, and I shouldn't tidy it up while I'm here. The dictionary and language code use `?.` chains. The `Profiles` expression and the `isai_main.Items.FirstOrDefault(...).type` calls dereference directly, so they can throw if those sections are missing. Changing that would be a behavioural change and belongs in a separate task. The rename has to keep every `?.` and every plain `.` exactly where they are now.

One scoping point matters. The language-loading block declares its own local, and the Modbus method has the parameter. These are different scopes, so using `sectionList` in both causes no shadowing conflict. In the commissioning-loading code, the `CommissioningInfo` local becomes `info`. I must check that `info` is not already taken in that method. The nearby `result` returned from the `applicaOptionalSection` branch is a separate variable. The enclosing method of the renamed `x` needs the same check before it becomes `extras`.

There is no new behaviour to test. The existing tests that open a Modbus workspace from an ISAI file should pass unchanged. The checks that matter are that the parameters' `Exponent` values, the profiles list and the "default" language values are the same as before for a sample file. A clean build across all projects, including the Droid project, confirms that no reference was missed.